In the contacts grid, invalid edits are rolled back using two static strings called `groupname` and `groupname2`. The names suggest talk-group data, but they actually hold the contact's name and the cell's text as they were before the edit began. This makes the rollback logic hard to read and easy to misuse, for example by treating them as group state somewhere else. Please give them names that say what they hold. Nothing a user sees should change: every rejected edit must still restore exactly the same value it restores today.

Right now, `CellBeginEdit` saves two values before any edit. It decodes the current row's `ContactName` bytes as Unicode, trims trailing nulls, and stores the result in `WriteData.groupname`. It also stores the cell's current value, converted to a string, in `WriteData.groupname2`. `CellEndEdit` then uses them to roll back. `groupname` covers two cases: an empty alias, where it is written back into both the contact record and the cell, and a duplicate contact name. `groupname2` covers four cases: a second all-call contact, an empty ID, an ID above 0xfffcdf, and a duplicate call ID.

The logic itself is fine. The problem is only the naming. `groupname` and `groupname2` sit in `WriteData` next to `channelname` and `delChannelName`, so anyone reading them would expect talk-group names. The "2" suffix says nothing about how the second one differs. In fact one is the stored contact name and the other is raw cell text from whatever column is being edited. The comments in both handlers already explain this, which is a sign the names are not doing their job. I'll rename them to `contactNameBeforeEdit` and `cellTextBeforeEdit`, which match those comments.

I considered a bigger change: moving the snapshot into private instance fields on the form, since nothing outside this grid should need it. That would be tidier. However, it changes where the state lives and could affect any other code that reads these statics. I'll keep them as public statics in `WriteData` and only rename them, so the change is purely about clarity and carries no behavioural risk. Scoping them more narrowly can come later if it turns out they are only used here.

The main thing to check is other references. Before renaming, I need to search the whole project for `groupname` and `groupname2`. If another form uses `groupname` for real group names, sharing the field with the contact grid is a latent bug, and this rename would surface it as compile errors rather than hide it. That form would then need its own field, not the new contact-specific name. The declaration in `WriteData` has to change alongside these handlers. Everything else stays as it is: the `PadRight(8, '\0')` before encoding, the trimming, the 0xfffcdf limit, the warning messages, and the `k = 1; break;` flow.

Since this is a rename, a test should confirm that behaviour is exactly the same. Start an edit on a contact name, clear it, and finish the edit: both the cell and the stored `ContactName` should go back to the earlier name. Enter a name that duplicates another contact's and check that the cell reverts. For the ID column, clearing it, entering a value above 0xfffcdf, and entering a duplicate call ID should each restore the previous cell text. Adding a second all-call contact should put back the earlier cell text too. Finally, editing one row and then another should restore the second row's own values, not the first row's snapshot.